The global service helper no longer builds against the current drivers library. Its driver-dashboard code still names the device-update models by a namespace that no longer holds them, and its imports don't line up with the types it now needs from the detect admin service. The detect service has to compile as a whole so it can run in-process and be driven by the new end-to-end tests. The helper should build again with no change in what it returns: the same product, tag, OS and per-driver data, and the same registry check for a pending Torritix update.

Today GetDeviceDriverInfoFromSA sends a DriverInfoForDashboard message through DetectUtility and passes the reply's driver list to GetDriverDetailsForDashboard. That method fills a ProductDeviceUpdates from a local InventoryCollector.InternalIC scan, then builds one ProductDevice per driver, each with exactly one DriverFile. HasTorritixUpdate walks Installer\Products in the registry and returns a TorritixUpdate. Every one of these model types is spelled out in full as Common.Client.Drivers.Updates.Models.X, and the drivers project now keeps them under Common.Client.Drivers.Models. So the references don't resolve and the project won't build. Nothing in the logic is wrong. Only the names are.

The fix I'm choosing is to rewrite each fully qualified reference to the new namespace and change nothing else. The file already qualifies these types in full everywhere, probably to keep them apart from names in its own ResponseModels imports. I could add a using for the drivers models instead, but that risks new clashes with the response models. I'm not sure ProductDevice or DriverFile clash there, but I'd rather not find out through ambiguity errors. Keeping the fully qualified style also makes this a plain rename, with no shift in how names resolve elsewhere in the file.

The imports need a second fix. The file now has to see types that live directly in Torritix.Services.SupportAssist.DetectAdminService, so I'm adding that using. That namespace probably declares its own SystemInformation, which would make the unqualified SystemInformation in this file ambiguous with the one in eSupport.Common.Client.Service.ResponseModels. A using alias pins the name to the response-model type, and every existing use keeps meaning what it meant. The RequestModels import looks unused, or it adds another clash, so I'm dropping it. Before removing it I'll grep the file for request-model types to confirm nothing unqualified depends on it.

Behaviour has to stay exactly as it is, including the awkward parts. The inventory scan sits outside the try in GetDriverDetailsForDashboard, so a scan failure still goes up to GetDeviceDriverInfoFromSA's catch, and that returns an empty ProductDeviceUpdates. A null driver list still throws inside the foreach and is caught there, which leaves Updates and TorritixUpdate unset while the inventory fields stay filled. HasTorritixUpdate still returns a default object when the key is missing or nothing matches. The rename doesn't touch any of this, and I'm not going to fold in fixes to these paths.

Beyond this file, anything that takes the return value of GetDeviceDriverInfoFromSA has to name the same namespace. That is probably the dashboard endpoint in the configuration side of the service. I'll search the solution for the old Updates.Models namespace so no other caller is left pointing at it. The new in-process host and its test project build against this assembly too, so a clean build of the whole solution is the real check here.

For tests, the main thing to pin down is that the service assembly compiles and the host starts. The detect service tests already exercise it over HTTP. If the configuration half exposes the driver dashboard as a job, a test calling it should get back a serialized ProductDeviceUpdates whose inventory fields are filled. A case where the service returns a null driver list would pin down the partly filled result, where Updates stays unset.